The Warehouse tests can only build orders for partner 1. Those orders have no customer and no payment type set. That blocks testing the new warehouse reports, which filter by partner and show channel, customer and payment details. A report test needs a fresh partner of its own, so that rows from other tests do not get mixed into its results. It also needs orders that carry a payment type. Existing tests that build orders for partner 1 must keep working unchanged.

Today the order helper in WarehouseTests always inserts an Orders row with EnterprisePartnerID 1 and OrderStatus 'Shipped' only. CustomerID and PaymentType are left empty. It then adds one 'Received' OrderDetail per model and returns the detail ids and IMEIs. The report tests I am adding call a partner filter on GetDeviceReport and similar endpoints. With every test writing into partner 1, those results would mix in devices from other tests and could not be asserted exactly. The report queries also select o.PaymentType, so the orders should carry a value for it.

I plan to keep NewOrder(params int[] models) as a thin wrapper, so current callers stay untouched. The real work moves into OrderOf(partner, customer, models). A default parameter will not work next to params int[], so a second method is the clean route. Every order will now get PaymentType 'Voucher' and the given CustomerID, with customer 0 by default. I will make the class partial so the report tests can live in their own file and share this helper, server, Post and Sql. The partner and customer are numbers put straight into the SQL, which is fine for test data. Tests should pin down that a report filtered by a new partner returns exactly that order's details, in order.